Several tests reach a running battle by starting a new game and pressing Confirm on the weapon panel. Confirm behaves differently depending on the calendar date: past day 355 of the year it shows the "试玩已结束" over tip and no battle starts. So the battle, shop, skill and continue tests fail for part of every year. Tests that need a battle in progress should pass on any date. The date-dependent Confirm behaviour should still be checked on its own.

Today `Battle(level)` calls `Field(level)` and then clicks confirmBut, waits, closes the skill shop and waits again. Other tests repeat the same Field-plus-confirmBut opening. Each of these depends on `DateTime.Now`. Only `ConfirmIsRefusedWithTheOverTipPastDay355OfTheYear` handles both outcomes. I'll move that check into a shared `Confirm()` on GameTest. It asserts the over tip, `Game.setIsOver` and the umeng StarLevel log line, all against `DayOfYear > 355`, and returns whether the battle started. A test such as the weapon-choice one can then assert the cock weapons only when it did.

For everything that just needs a battle, I'll build it from a saved run continued with goOnBut, which avoids Confirm. `SaveOf` moves up from RuleTests into the base class. It now writes wave 2 rather than 6, since wave 2 is the first wave that shows Continue and opens the shop, with 500 coins and eight chicks. `Continue(weaponId)` sets battleSave, launches, clicks goOnBut and leaves the shop before wave 3 open. `Battle(weaponId)` also closes the shop and waits, so wave 3 is under way. Taking a weapon id instead of a level lets the tests for weapon 3 skip the unLockWeapon and weapon3 clicks. The callers' expectations have to move with the new start. Wave labels go to 3 and then 4, maxMonsterNum becomes 29, and coin sums start from 500 rather than 300. The wave-data numbers in RuleTests shift too, and the saved wave should read 4 after a wave passes.